The main form is being split into smaller partial files. Its shared state and helpers now live in one core file: the text-normalisation cache, the normalised meal names, column picking, day keys and parallel detail fetching. The order-loading code that resolves PLU, description and the day's PLU list per row still uses the old loose fields and helper names, so it no longer fits the reorganised form. It should work with the shared state and helpers, look up the day's PLU list with the same day key the list is stored under, and resolve every row's slot and PLU exactly as before.

Today the order-loading block finds the diet-menu id column in the schedule table with `Pick`. It gathers a case-insensitive set of active menu ids and fetches their details in parallel with `FetchAllDetailsAsync(..., maxParallel: 8)`. When details come back, it rebuilds a loose `normCache` field with capacity 4096 and normalises category and meal names through `NormalizeKey`. It also keeps loose fields for `desayunoNorm`, `comidaNorm`, `cenaNorm`, `currentMealByTime` and `activeMealNorm`. Rows with a blank, all-day or snack food type fall back through `ResolveActiveMealSlot`. Today's PLU list is read from `PlusByDay` with a key built by `ToDotNetDayName`.

The form's core file now groups this state. `_normScope` holds the normalisation cache. `_mealScope` holds the current-meal-by-time value, the active meal and the three standard meal names. This code has to read and write those structs instead of the old fields. The helpers it calls have also been renamed or reshaped: `PickColumn`, a `maxConcurrency` parameter on the fetch, `NormalizeText` taking the norm scope, `CurrentMealNorm` taking both scopes, and `DayKey` for the day. So this is mostly bringing the loading code in line with the new layout. The logic itself should not change.

I pass the scopes by `ref` and do not copy them. They are structs, so a helper that receives a copy and assigns a field would change only the copy. Setting the meal names into `_mealScope` and then asking `CurrentMealNorm` for a slot only works if both sides see the same instance. The cache dictionary is a reference type, so inserts would survive a copy anyway. Still, if a helper ever replaced the cache, only `ref` would keep that change, and using `ref` everywhere keeps the pattern uniform.

The day key needs care. The lookup into `PlusByDay` must use whatever key format the list is built with, which is now "mon" through "sun". The local is still called `dotNetDay`, which is misleading but harmless. Renaming it is optional. I'll update the comment so nobody later thinks it holds a full .NET day name. I still need to check that every place that fills `PlusByDay` uses the same `DayKey` helper. A mismatch would silently give every row an empty PLU list.

Several behaviours should stay as they are. The cache is still recreated per load with room for 4096 entries. `_normScope` already starts with an empty cache in the core file, so normalising before any load does not hit a null. `_mealScope` starts with all fields null, so `CurrentMealNorm` probably has to handle nulls before the meal names are set. That should be checked. Both spellings of "TODO EL DIA", with and without the accent, are still normalised and compared. `currentMealByTime` is still reset to null and then read from the `MealName` column of the meal catalogue row when one exists. The priority of filter, then the row's food type, then the fallback slot is unchanged. Rows whose category is not among today's found categories keep their blanked values. If no details load, the clearing branch still blanks every row.

A test should pin down several things. Schedule rows repeating a menu id in different case trigger only one detail fetch. The PLU list for each `DayOfWeek` is found under its day key. Rows with blank, all-day and snack food types resolve to the menu's all-day slot when it exists, and otherwise to the active meal. A user filter overrides all of that. An empty detail response leaves PLU, description and the PLU list blank on every row.